The firmware-update methods on CyPdHal are misspelled "Firware" (I2C, CC, CC v2 and Blackbody variants), which makes them awkward to find and easy to call wrongly. They should be spelled "Firmware", for example CyPdHal.I2CFirmwareAndConfigure and CyPdHal.BbFirmwareAndConfigure. The tool-interface wrappers and the tests should keep building and behave exactly as before.

The HAL renames its four level-2 update methods to the correct spelling. These are I2CFirmwareAndConfigure, CcFirmwareAndConfigure, CcV2FirmwareAndConfigure and BbFirmwareAndConfigure. This interface file still calls the old CyPdHal names from its wrappers, so it will not compile until each call site uses the new name. Only the target names change. The arguments stay the same, including the empty string passed as the last argument in the I2C and CC paths and the reset flag in the CC v2 path, so behaviour is unchanged.

I keep the scope to the HAL names. This file's own public wrappers, such as I2CFirwareAndConfigure and BbFirwareAndConfigure, have the same typo. Renaming them would ripple into every UI or batch caller, which I would still need to track down, so that can be a separate change. The HAL comments that mention I2CFirwareAndConfigure need to use the new spelling too. The tests that call CyPdHal.I2CFirwareAndConfigure must use the new name. They should still check that a matching cyacd flashes and reads back the expected table, and that a mismatched one logs the flash failure.